Several test files open the Data screen in the same repeated way: create it, show it, and sometimes pick a log in its list through reflection. Each file does this slightly differently, one with its own private helper. I want one shared way to open the screen with an optional log selected. That keeps the tests short and consistent.

In this file, two tests build a Data form on the UI thread and show it. The export test then uses raw reflection (typeof(Data).GetField("listBoxLogs", BindingFlags.NonPublic | BindingFlags.Instance)) to set the selected log. The other test files repeat the same three steps using TestSupport.Field<ListBox>, and DataTests wraps them in its own OpenWithTheLogChosen. I am adding one static helper to TestSupport, OpenData, with an optional log argument. It creates the form and shows it, and it selects the item only when a log is given. That covers the import test, which opens the screen with nothing selected, and every caller that picks a log.

A per-file helper like OpenWithTheLogChosen would be simpler but would keep the duplication. It also reads the fixture's name field, so it cannot be shared. Once this file no longer needs the reflection, the System.Reflection and System.Windows.Forms usings go away. The upload tests lose System.Reflection, and DataTests drops its private helper. No behaviour should change. The existing assertions on messages, exports and uploads still pin that down, so no new test is needed.